The masonry DTO in the BusinessLogic layer still reads the design unit and the selected design method the old way, and it no longer matches the shared globals and design-method types. It needs to read both from the shared global state so the project builds and both reported values stay correct.

Two getters in this DTO depend on global state. One returns CNa in inches for imperial designs and in millimetres otherwise, and it checks UIHelper.CurrentDesignUnit against DesignUnit.Imperial. The other shows only the approval report number for ACI and Building and prefixes the organization abbreviation for other methods. It compares Globals.Default.SelectedDesignMethod directly with the DesignMethod enum values. In this layer the design unit should probably come from Shared.Globals.Default.CurrentDesignUnit and be compared with Codes.DesignUnit.Imperial, which would also remove the dependency on a UI helper. SelectedDesignMethod now seems to be an object that carries an integer Value, so the comparison has to cast DesignMethod.ACI and DesignMethod.Building to int.

I use ?.Value because the selected method may be null. In that case both comparisons are false and the getter falls to the prefixed branch instead of throwing. I leave the branch results unchanged. Tests should check the CNa unit under an imperial and a metric design unit. They should also check the report-number text for ACI, for Building, for some other method, and for a null selection.